The updater's HTTP request helper and GetRAM both carry leftover locals that do nothing. The request body is copied into a temporary string before being written, and GetRAM declares an unused ramSize. Tidy these up without changing behaviour, so the code reads clearly and no longer triggers unused-variable warnings.

In the request helper, the body is written through a StreamWriter on request.GetRequestStream(). It first assigns data to a local json and then writes json. The local adds nothing, since the comment already says the body is sent exactly as given and the caller must pass valid JSON. Writing data directly keeps the bytes sent identical, and the Flush and Close calls stay as they are. I won't add validation or serialization here, because the comment puts that duty on the caller.

In GetRAM, ramSize is initialised to string.Empty and, as far as I can tell, never read, while totalCapacity does the real work across the Win32_PhysicalMemory loop. I'll remove ramSize and leave the return path alone. Neither edit changes behaviour. If tests exist, they should confirm that the request body still matches the input string exactly and that GetRAM's output is unchanged.